In the Catapult destination editor, a new destination can be set up to live in a subfolder of the project, such as Destinations/Web.destination, that has not been created yet. Saving it there should work: the editor should create the folder and write a file with the chosen type, not fail because the folder is missing.

The current save test writes only to Dest.destination directly inside the Project folder. The Harness constructor always creates that folder, so the test never covers a destination whose parent directory does not exist. The likely cause is that the save path writes the file without first making sure its directory exists. To test this, Harness needs to take a destination path relative to the project, so I'm adding an optional destination parameter that defaults to "Dest.destination". That way every existing test keeps its current file. DestinationFile then becomes a readonly field set in the constructor.

The renamed test passes "Destinations/Web.destination". It checks beforehand that the parent directory is absent rather than only the file. Then it selects sftp, types a host, and expects Save to return true. The save code itself probably needs to create the directory before writing, and I still need to look at that. The rest of the test should confirm that the written file carries the chosen type.